The player's hit reactions have no test coverage. Scaled damage, the stun that follows a hit, the decelerating push-back and struggling free of an enemy grab can all regress without any test failing. I want one test that runs these in sequence through the real input host. It should confirm that damage is scaled by the global magnification and clamped at zero, that input is ignored while stunned, that push-back slows and stops near the centre, and that a grab releases only after enough presses.

The existing tests in this class already build a ready player with Ready, spawn enemies with Grunt, and drive frames with Host.Step, Host.StepUntil and Steps. So this needs no new scaffolding, only a new Fact. I am keeping it to one test because each phase leaves the player in a known state for the next, which mirrors how these reactions chain in play. For damage, I set Manager.Instance.AddDamageMagnification to 0.3 and apply 2 damage, then expect HP of 47. That probably means a 50 HP start and a rounded-up 2.6, but I still need to check the base HP and the rounding in AddDamage. After DamageAction, I hold the right arrow. While damage is true, Horizontal should stay None and ScrollX should not change, and the stun has to end within 20 steps.

For push-back, I start from x = 3 so the push goes toward the centre. I pin the exact velocities: -35 after two steps, then -30, then -5 when pushBack clears within 10 steps, with the player landing between 0 and 1. Exact floats are brittle, but they catch any change to the deceleration curve, which is the point.

For the grab, I register a grunt with catchAttack set in CatchManager and set bind. Fourteen presses cycling through six keys must not free the player or trigger a punch. The fifteenth frees the player, clears the grunt's catchAttack and empties catchEnemies, so the press threshold is pinned exactly. Finally, AddDamage(100) must floor HP at 0 and not go negative.